The tests for the trademark and software panels only cover a simple add, edit and delete. Several behaviours users depend on are never checked. Editing a record should keep its original creation date. Two attachments with the same file name should both be kept, the second stored with a numbered name such as `logo(1).png`. When images are picked during an edit, a file that is not a real image should be refused with a message, and the other picked image should still be saved. A listed file that no longer exists on disk should make both 审核 and 保存 fail with a message. These behaviours need tests so that regressions are caught.

Today the trademark test adds one image and then edits only the name. It expects "修改成功" and a single Attachments row. The software test adds two distinct documents and expects two rows after the edit. Neither test covers the creation date, file-name collisions, a file picked through the upload dialog, or a listed file missing from disk. These paths are where editing code most likely goes wrong, for example by resetting CREATEDATE on update or by overwriting `spec.pdf` with a second file of the same name. I am only extending the tests. Whether the forms already behave this way still needs a look when the tests run.

For collisions I need a second file with the same name that does not overwrite the first in the temp folder. A small `Other(name)` helper puts it in an "other" subfolder. For the creation date, comparing against "now" would be fragile. Instead a `Created(panel, table)` helper sets CREATEDATE to a fixed value for LEGALCODE 'S1' and re-runs `btn_search_Click`, the way 查询 would. After the edit I can then assert the exact DateTime 2020-01-02 03:04:05. I apply it to both panels.

For trademarks I list `logo.png` twice, with different Tags, when adding. I then expect `logo.png` and `logo(1).png` in the record's folder and two Attachments rows. The software test adds a second `spec.pdf` with the content "spec2". It checks that `spec(1).pdf` holds that content, so I know the numbered copy is really the second file and not a duplicate of the first. After its edit the software test expects three Attachments rows.

The hardest part is driving the upload during the trademark edit. The existing `Click<T>` helper only fills the form. Here the form itself opens file dialogs, so I use `Ui.Run` with a handler that tells three kinds of window apart. For `frmTrademarkEdit` it sets the fields, then uses BeginInvoke to call `btnUpload_Click` twice and `btn_save_Click`, and finally sets DialogResult to Cancel. A `MessageBoxForm` is left alone. Any other window is taken to be the file dialog. For that one the handler reaches the dialog through its "owner" field, writes the next entry from `picks` into `fileNameComboBox`, and calls the non-public `FileDialog.OnClickOpenSaveButton` through reflection. This depends on WinForms internals. The alternative is to change the form so the dialog can be injected, but the production code stays untouched, so I accept the reflection. A `picked` counter steps through the two picks in order.

The picks are `File("bad.png")`, probably a text file with a png name, and the real bitmap `more.png`. The expected messages are exactly "无法读取图片：bad.png" followed by "修改成功". The edit should leave three Attachments rows and a `more.png` in the folder, and the list should show the new name.

Finally, for both panels I loop over `btnCheck_Click` and `btn_save_Click`. Each time I select the record, open modify, and list a file from `Other` that was never created. I then assert that the single message starts with "审核失败：" or "保存失败：". This relies on `Click` accepting the button method as an extra argument, which I need to confirm in the helper. `DeleteFirst` still runs at the end of both tests to clean up.